The tile-map drawing routine in the low-level rendering code is hard to follow because several locals have misspelled or meaningless names: the scroll-offset tile counts are spelled "Scrool" and "Scool", the visible-row bound carries a stray "2" suffix, the masked cell value and current texture number have opaque underscore names, and the filler coordinates use padded names like fxxx and fywww. The comments repeat these names. I want the locals and comments renamed to clear, correctly spelled names, with rendering behaviour left exactly as it is, so the clipping and cell-lookup logic can be read and maintained.

The method computes how many map rows and columns are visible, clips them against the map size, splits the scroll into whole tiles and a sub-tile remainder, and then emits vertices for top filler, map cells, and bottom filler before issuing draw calls. The logic is dense and the comments already explain it, but the names work against them. The row bound is lastLigne2 although there is no other lastLigne alongside lastColonne. The whole-tile scroll offsets are iLeftScrool and iTopScool, both misspelled, and they show up in the cell index and in the iLeftScroll == 0 style checks that decide whether left filler is drawn. The masked m_description byte is _ti05_ and the texture number in the draw loop is _ti06, neither of which says what it holds.

The problem is only readability. I'm not changing behaviour here, so the fix is a pure rename: lastLigne2 to lastLigne, iLeftScrool to iLeftScroll, iTopScool to iTopScroll, _ti05_ to description (it is the cell's m_description masked with 0x7F), _ti06 to textureCur, and the top-filler fxxx/fywww to fx/fy, which matches the names the map-row and bottom-filler loops already use. Comments that quote these names have to follow, including the mapyy example that mentions lastLigne2 three times and the clipping note about ii + iLeftScrool.

I thought about pulling the tile/remainder split into a helper, since the X and Y branches are near copies, or giving the local another name than description since it shadows a field name pattern. A helper would change structure and invite differences in the m_scrollX > 0 handling; that is a separate change. Keeping this to renames makes it trivially reviewable. Naming the local description is fine because the field is always accessed as m_MapData[...].m_description, so nothing is shadowed.

The risks are collisions and misses. I need to check that fx and fy in the top-filler block do not clash with an outer declaration; the map-row loop declares its own fy inside its loop body and fx inside the cell branch, so a loop-scoped fx/fy in the top filler should be legal, but the compiler will confirm. lastLigne must not already exist in this method. Every use of the old names has to change together, including the bottom-filler loop bound nbTileYZ + lastLigne + 2, the early return when lastLigne <= 0, and each m_TexType[iTilDispLit++] assignment in the switch cases. Since the change touches only locals, nothing outside the method needs updating.

The arithmetic must survive untouched: the 0xFFFFFFC0 mask, the division by 64, the & 1023 for the UV offsets, the (int)(fScreenBottom / fHEIGHT) - lastLigne + 2 filler count, and the m_texture[textureCur - 1] lookup. I'll read each renamed expression against its old form to make sure no operand was swapped while editing.

For testing, a rename should be caught by compilation, but I'd still like a check that the vertex buffer and m_TexType contents are identical for a few scroll positions: a positive scroll giving top and left filler, a negative scroll inside the map such as m_scrollX -200, and one past the bottom edge that triggers the early return. Comparing iTilDispTot, iTilDispLit and the vertex positions before and after pins down that behaviour is unchanged.